Calling DeleteChild with a null argument is meant to remove every child of the element. Right now it only empties ShortNameFragments. LongName, Desc, AdminData, Introduction, Annotations, TimingArguments, TimingModes and TimingVariables are all left in place. This matters because deleting an object recursively relies on that null call to tear down the object's own children. As things stand, a deleted element keeps most of its sub-objects attached. Null should clear every child part. Deleting one specific child should still remove just that child and leave the others alone. Several sibling classes share this behaviour and need the same correction.

DeleteChild first handles the passed object. When it is not null, it calls objectToBeDeleted.DeleteChild(null) and then sets IsDeleted. After that it walks a chain of if / else-if branches, one per child part. Every condition starts with "objectToBeDeleted == null ||". That shows null was meant to match all of them, but the else-if structure defeats that. With null, the first branch (ShortNameFragments) is taken and the rest are skipped. The old comment even describes this: only ShortNameFragments receives the null call. So the recursive null call made on a child only clears that child's short name fragments, and its other parts survive.

I want two different behaviours from one set of conditions. For null, every branch should run. For a real object, the first branch that owns it should handle it, and then the method should stop. I'm turning each else-if into a plain if and adding "if (objectToBeDeleted != null) return;" at the end of every branch except the last. This keeps each branch's condition and action exactly as they are, and gives fall-through only for null.

I considered two alternatives. One is dropping the else keywords without adding returns. That would make a targeted delete keep evaluating later Contains checks after a match. It could also act twice if the same object appears in more than one part. The other is a separate null-only block at the top that clears everything. That would duplicate the list of parts and could drift from the branch list. The early-return form keeps one list and keeps the targeted path short-circuiting as before. The last branch needs no return because nothing follows it. I'm also replacing the comment so it states the real behaviour.

Some things still need a look. Setting LongName, Desc, AdminData and Introduction to null probably goes through property setters that maintain parent links. I should check that those setters behave correctly when the old value is already null. The collections' DeleteChild(null) probably clears the whole collection, but I should confirm that. The same chain appears in sibling classes, with VariationPoint or Annotations as the final branch, and they get the identical treatment.

A test should fill every child part, call DeleteChild(null), and assert that each is null or empty. A second test should delete one specific child, for example Desc, and assert that only it is gone. Deleting a child that has its own sub-objects should also leave those sub-objects cleared.